The date conversion block trims pre_value and searches it for a space over and over when it splits a trailing time, as in "112/07/09 20:45:59", from the date. Make that code easier to read and maintain, with the converted output staying exactly the same.

Right now, when the trimmed input contains a space, the code calls Trim(pre_value) and InStr over and over. It does this in the condition, in the Mid that pulls out the time and formats it with parTimeFormat, and in the Left that keeps the date part. Each repeated call gives the same result, because pre_value is only reassigned after the Mid has already read it. So the behaviour is correct but noisy. The trimming and the space search are easy to get out of step if someone later edits just one of these calls.

I will trim once into a local and compute the space position once, then use both in the condition, the Mid and the Left. The logic stays the same. No space means no time suffix. Leading spaces are still dropped before the search. A value with several spaces still splits at the first one, and CDate still gets everything after it. The later IndexOf("/") parsing does not change. A test should cover "112/07/09 20:45:59" in both time formats and a date that has no time part.